Design flows cannot be computed on a project whose geo.mdb is built from the template as it stands. The template has no TIPUS_RED field on Nodos, so no source is recognised unless someone adds that column by hand. The plot layer carries its outlet in IDNode and its area in Shape_Area, not ID_ARQUETA and AREA_NETA, so outlets get no plots and no nominal flow. A template project should yield correct Clement design flows, accumulated outlet counts and accumulated areas per arc, and it needs a test that pins those numbers.

Today the sample project builder in NetworkModelTests covers for the template. It tries an ALTER TABLE that adds TIPUS_RED to Nodos, swallows the SqliteException if the column already exists, and writes the network name into TIPUS_RED for the RES node only. That is the only reason its source is found. A real project made from the template has no such column, so cNodos.TIPUS_RED stays empty and topology never starts. The test hides the gap rather than exercising the path users hit.

I want cNodos.TIPUS_RED to work out its own value. A stored non-empty value still wins. Otherwise a node with TIPUS "RES" reports its RED, and any other node reports "". I prefer this to adding the column to the template: existing geo.mdb files keep working without a schema migration. The setter also maps Nothing to "", so a null from the database does not get past the "is there a stored value" check. With that in place the test helper can insert plain nodes with no TIPUS_RED at all, which is the point of the change.

Deriving roots from TIPUS has a side effect. Every RES node of a network now becomes a source, and one RES node can lie downstream of another. CreaTopologia is then called for the second root after the first has already numbered it. Called with bInicializa false, it would probably renumber that subtree and corrupt the L/R ordering. So I am adding an early return: when bInicializa is false and the source node's L is not -1, it returns True and leaves that node alone. With bInicializa true, every node is reset first, so the guard must not apply there.

Plots need the same kind of fallback. In cParcelas.GetListOfParcelas, ID_ARQUETA falls back to IDNode and AREA_NETA falls back to Shape_Area when those fields are missing. Reading through FVal with a nested default keeps the preferred fields first. One open question is a layer that has ID_ARQUETA present but null. FVal's behaviour in that case still needs a look.

The design-flow calculation also probably reads the Clement outlet setting from Meta, so the sample project now needs a Meta row for R1 with Clementtoma set to 1. The test also adds what the template lacks for demand. That means the HRiego, DRiego and Mes columns on Patrones_Reg and a TAB_Dotaciones table, each added defensively in case the template already has them. It then adds one pattern of 10 l/s/ha over 10 h a day for 30 days, 1080 m3/ha in month 7, and a 1 ha plot with Shape_Area 10000 on each of N4 and N5.

The test should pin the whole chain with numbers that can be checked by hand. N4's Qn comes out at 10 l/s. For July the opening probability is 1080 / (10 × 3.6 × 10 × 30) = 0.1. Arc A3, with one outlet below it, gets 1 + 1.645·√(0.1·0.9·100) = 1 + 1.645·3. Arc A1 gets 2 + 1.645·√18, with inNodesTom equal to 2 and Sup_Ac equal to 20000. This covers the root fallback, the plot field fallbacks, probability per month and accumulation along the tree.